Importing AD objects from a CSV file misbehaves in three ways. A quoted field keeps its enclosing quotes, and doubled quotes inside it come out wrong. An empty quoted field comes out as a stray quote. A file whose delimiter is an underscore and has a quoted field never finishes parsing. The parser also keeps the file open afterwards, even when it refuses the input. Quoted fields should come back unquoted, with embedded delimiters and quotes kept. The file should be released on success and on failure, so users can edit or delete it after an import.

Right now `ParseADObjects` creates a `StreamReader` inside the try block and never closes it, so the file stays locked until the reader is finalized. `SplitCSVString` first swaps every doubled quote for a placeholder. It then replaces each delimiter inside quotes with another placeholder. Both placeholder strings contain an underscore. With an underscore delimiter, the scan runs into the underscore of the placeholder it just inserted while the quote state is still on, and keeps inserting forever. Even with a semicolon, the enclosing quotes are never stripped. Swapping doubled quotes up front also makes an empty quoted field "" become a lone quote.

I'll drop the doubled-quote placeholder and let every quote toggle the state. A doubled quote then toggles twice and leaves the field quoted. I'll rename the delimiter placeholder so it has no underscore. After splitting, any value longer than one character that starts and ends with a quote gets its outer quotes removed and its doubled quotes collapsed. The length check keeps a lone quote from being treated as an enclosed field, and "" becomes the empty string. Renaming the placeholder to another fixed word still assumes no real delimiter appears in that word, but it fixes the underscore case. I'll hoist the reader out of the try block and close it in a finally, so a rethrown parse error also releases the file.

The tests should pin several things. A quoted `cn` full of doubled quotes, a quoted description holding the delimiter, an empty quoted field, and a plain trailing field must all come back exact. The underscore case runs under a timeout so a hang fails instead of stalling the suite. The test helper should try to open the temp file exclusively after every parse. The header-refusal test should then expect exactly `Exception`, probably the type the parser throws. That way a locking `IOException` from the helper cannot quietly satisfy it.